Switching layers in the logical network view, whether by opening a project or by picking a layer in the explorer, replaces the current layer view model without releasing the old one. The replaced view model should be disposed so its resources and subscriptions do not build up over time.

Today both the project-loading path and ShowLayer assign CurrentLayer a fresh view model from m_layerViewModelFactory.Create and drop the previous one. The old view model is never disposed. It probably holds subscriptions or event handlers on the model, so it stays alive and may keep reacting to changes after it is off screen. The fix is to capture CurrentLayer before assigning the new value and dispose the captured one afterwards. That way the view and any bindings move to the new layer before the old one is torn down.

The factory may hand back a cached instance for the same layer, so I dispose only when the old and new objects differ by reference. The first load has no previous layer, which the null-conditional call covers. I'm assuming the layer view model type implements IDisposable, which still needs a check. A test should confirm that switching layers disposes the previous view model, and that asking again for the same cached instance does not dispose it.